The zone query helpers that loop over `listeNoVirtZones` each guard their entry with a null check wrapped in explicit casts to `UnityEngine.Object` on both sides. The casts add nothing the type does not already give, and they make about twenty near-identical conditions hard to read. Related files are getting the same tidy-up of redundant casts. I want these null checks written plainly. Behaviour must not change: a zone that has been destroyed but is still in the static list must still be skipped, and no query may read its transform.

Every helper in this block follows one pattern. It iterates `listeNoVirtZones`. For each `noVirtZone`, it checks that the zone is non-null and then asks a predicate such as `IsOutsidePlayerZone`, `IsInHostileDataZone`, `IsInEnemyBlueZone`, `IsNoVirt` or `IsInControlledSeparatorZone`. The argument is the distance from the zone's transform to either a world position or a target's position. Some helpers return false on the first hit and true otherwise, and others do the opposite. The null half of each condition currently casts both `noVirtZone` and the null literal to `UnityEngine.Object` before comparing them.

The comment above the first loop gives the intent. Unity's overloaded equality treats a destroyed zone that is still sitting in the static list as null, so the loop skips it instead of touching its transform. That intent is correct. The casts, however, are not what produce it. `NoVirtZone` exposes `transform`, so it is almost certainly a Component and therefore derives from `UnityEngine.Object`. With a compile-time type of `NoVirtZone`, a plain `noVirtZone != null` already binds to the `!=` operator inherited from `UnityEngine.Object`. It gives the same "destroyed counts as null" result as the cast version, so the casts are pure noise. Related files are getting the same cleanup: `(object)` casts around `Debug.Log` strings are being dropped, and so are `(float)` casts that integer-to-float promotion already covers.

I am writing the plain comparison in every helper rather than pulling the loop into one shared method that takes a predicate. A shared method would reduce duplication, but it would change the shape of each helper and mix the true/false polarities behind a flag. This task is only about readability of the null checks, so the loop bodies, the distance arguments and the return values stay exactly as they are.

The one edge I have to be certain about is the inheritance. If `NoVirtZone` were an interface, or if it declared its own `==` or `!=`, the plain comparison would bind differently. In that case a destroyed zone might reach `noVirtZone.transform` and throw. I need to confirm the class declaration before relying on this. True null entries in the list are still skipped either way. The short-circuiting `&&` still keeps the predicate and the `transform` read from running on a skipped entry.

Nothing else in this file has to move for the change to compile. The comment above the first loop still describes a cast to `UnityEngine.Object`, and that wording probably needs a look so it matches the plain comparison. In the related files, some removed casts were `(object)` casts, which force reference equality. That is a different matter from this block and is worth a separate check there. This block only ever used the `UnityEngine.Object` casts.

A test should cover three cases. First, put a zone in `listeNoVirtZones`, destroy it without removing it, and call each helper: none should throw, and each should return its "no zone applies" default. Second, use a live zone positioned so that its predicate is satisfied, and confirm that each helper returns the hit value for its own polarity. Third, put a literal null entry in the list and confirm it is skipped. Running the same cases against the current code should give identical results, which is the whole point of the change.